On the diagnostics admin page, pressing the start-check button while a diagnostic run is already in progress rewrites the run's options (XML, site history, zip files, site and server limits) under the running worker, so its output can mix settings from different requests. Site and server limits also carry over from an earlier run when the new request gives none. A second click during a run should leave that run alone, and each new run should start from clean limits.

Right now StartCheckButton_Click sets DoXml, DoHistory and DoZip on the shared diagThread object on every click. It then sets LimitToSite and LimitToServer from the SiteID and ServerID query string values, and only after that calls EnsureStarted. If the worker thread is already alive, EnsureStarted probably does nothing, but the option fields have already been changed while the worker reads them. A second admin, or a second postback, can change what a half-finished run does. The limits are only assigned when the query string has a value, so an earlier run's SiteID or ServerID stays in place for a later run that asked for neither. Two requests can also both decide to start at the same moment.

My plan is to lock on diagThread and, inside the lock, go ahead only when thd is null or not IsAlive. Only in that case do I set the flags, reset both limits to 0, apply the query string overrides and call EnsureStarted. Checking the thread inside the lock keeps the check and the start together. Fixing this inside EnsureStarted alone would come too late, because the fields are set before it is called. The progress display that follows stays outside the lock and keeps reading PercentComplete. Tests should show that clicking during a run leaves its options unchanged, and that a run with no SiteID or ServerID gets limits of 0.